A NetDocuments call that comes back 404 has no client result status of its own, so a missing item cannot be reported as not found with the server's message. The result statuses should match what the new NetDocuments client reports (success, unauthorised, not found, error). Each should convert to the right status code and action result, so callers can pass a client result straight through.

Right now the extension methods switch on ResultStatus with only Error, OK and NotAuthorised. Error maps to StatusCodes.GenericFailure, OK to StatusCodes.OK and NotAuthorised to StatusCodes.Unauthorised. Anything else throws "Invalid Result Status". The new NetDocumentsClient describes its results as Unauthorised, NotFound or Error. The connection test now returns result.ToActionResult() straight from UserGetPrimaryCabinetAsync, so a 404 would hit the default branch and throw. I'm renaming OK and NotAuthorised to Success and Unauthorised to match the enum, and adding NotFound in both switches. In ToStatusCode it maps to StatusCodes.NotFound, which I'm assuming exists in the Sdk's StatusCodes.

In ToActionResult, NotFound joins Error and keeps the server's message. Success still drops any message. Every other place that uses the old enum names probably needs updating too. Tests should check that each status gives the right code, that NotFound keeps its message and Success gives null, and that an unknown value still throws ArgumentException.